When the start date or store number fails validation, the error label echoes back whatever the user typed exactly as entered. If that text contains characters like angle brackets or ampersands, the browser treats them as markup instead of showing them. The message should display the entered value literally.

The validation block checks DataIni.Text with IsDate and numLoja.Text with IsNumeric. On failure it concatenates the raw input into Mensagem.Text, makes the label visible, focuses the field and returns. The input only reaches this branch because it is malformed, so it is exactly the text most likely to hold stray characters. A Label writes its Text without encoding, so something like "<b>" becomes markup rather than visible text. I will wrap both echoed values in Server.HtmlEncode. I am not dropping the echo, because showing the bad value helps the user. I am not switching to a Literal with an encoding mode, because that means changing the markup.

The empty and null cases still pass through. HtmlEncode of an empty string gives an empty string, and the fixed prefix stays the same. Other places that put user text into Mensagem probably need the same look. A test should submit a date and a store value containing angle brackets and an ampersand, and check that the rendered page shows those characters literally, as entities, after "DATA INICIAL INVALIDA: " and "LOJA INVALIDA: ".